The shape classes report outdated classification values. The Nastran I1 beam still calls itself a generic Nastran Daltedor type, a "Bar" stiffened type, and NastranI1 as its shape type. It, and the sibling shapes, should report the renamed I-beam, unstiffened and "…Section" classifications so downstream code matching on these enums stays consistent.

Right now this Nastran I1 shape returns DaltedorShapeType.Nastran, SectionStiffenedType.Bar and ShapeType.NastranI1. The enum vocabularies are being reworked. Daltedor types become geometric names (Ibeam, CircleTube, RectangularTube, Z, Hat). Shape types gain a "Section" suffix. Every shape I touch reports Unstiffened for the stiffened type. So this class should return Ibeam, Unstiffened and NastranI1Section, matching its sibling Nastran I shape. I'm keeping the same mapping across all shapes instead of inventing per-shape stiffened values, because that is the pattern the siblings follow. The old enum members are probably removed or renamed, so every reference needs updating or it won't compile.

Other places that switch on ShapeType.NastranI1 or DaltedorShapeType.Nastran still need a look, for example factories, serializers and persisted files that store the old enum names. A test should assert that each shape reports the expected Type, DaltedorSectionType and StiffenedType, and that I and I1 both map to Ibeam.